SignPanel opens the VIP window's recharge page with VipSystemModelIndexType.recharge. Other screens reach the same window through several different enums: VipFunctionType, VipSceneType and VipPanelState. Every caller should pass one shared page identifier, so that "not enough diamonds → recharge" lands on the same page everywhere.

SignPanel has two dialog-result callbacks. Each checks for DlgButtonType.Yes and then opens WindowID.VipSystem, passing (int)VipSystemModelIndexType.recharge as the page argument. Other callers of the same window use other enums. BossBattleFightPart uses VipFunctionType.PurchaseDiamond, WorldUI uses VipSceneType pages and ChangeNamePanel uses VipPanelState.Recharge. Because the window only receives an int, whether these all hit the recharge page depends on their ordinals lining up, and that probably still needs a look.

Rather than keep SignPanel's own enum, I am moving every caller to eVipEnumType, which has RechargeVip, NormalVip and GoldExchange. In SignPanel both callbacks become (int)eVipEnumType.RechargeVip, and the surrounding Yes check stays as it is. The VipSystem window's handling of its open argument probably needs to read eVipEnumType too, and the old enums can probably go once nothing references them. A test should confirm that choosing Yes in either SignPanel dialog opens VipSystem on the recharge page.